When the Layers tool closes while its luminosity or colour range mask view is still open, the step recorded as that view is left is filed as an ordinary edit rather than a step of the layer's mask. Undo then fails to bring back the layer's mask as it was before the visit and touches the wrong history instead. A visit should undo on the layer's mask kept when it began, as a waiting gradient already does, whatever the current tool is by the time it is recorded.

Today `AddOperation(MaskingType)` calls `FollowCurrentEdit()` and then records `MaskingStep()` without marking it as a step of the kept mask. Whether the step belongs to a layer's mask is therefore decided by `IsLayerMask` at recording time, which probably depends on the current instrument being the Layers tool. A luminosity or colour range view records its step only as it is left. If the tool is let go first, the instrument is already null, the step is not seen as a layer mask's, and undo goes to the local history rather than calling `RestoreMask` on the composer.

The recording code already handles this for a waiting gradient: with the kept-mask flag it uses `_isEditStateLayerMask` and the edit key stored by `KeepCurrentMask`. I will pass that flag when the masking type is `Luminosity` or `ColorSelection`. I will not re-check the instrument, since by then it has changed. `Paint` keeps its present path, so the existing paint test should still pass. I will also update the comment on the recording path and add a doc comment on `AddOperation`.

Alongside this, a tool's collapse should leave the mask mode before the filter model collapses, so the view's step belongs to that tool's edit. Leaving a mask mode should return to the module shown before it was entered, or to the editor, and no longer to Develop. The new test keeps the mask "unmasked", clears the instrument, records a luminosity step and runs the captured undo. It must check that `RestoreMask("unmasked")` is called and that `_restored` stays empty.